Two things in the results tooling are wrong, and each needs a regression test. First, a series selection's threshold should survive a save and reopen when the machine's culture changes in between. Today a threshold of 2.5 saved under German settings does not come back as 2.5 under US settings, so shared selection files quietly change. Second, the APO export should write each month's value as the average of that month's time steps, excluding the final step. For a single-month run that means the first year and month, then that mean.

This test class already round-trips objects through saving and loading, so both checks belong here. For the threshold, I can only infer from the symptom where it goes wrong. Project.SaveSeriesSelection probably formats Threshold with the current culture, and OpenSeriesSelection probably parses it the same way. Under de-DE, 2.5 becomes "2,5", and en-US reads that back as something else or fails. The fix is to write and read the value in the invariant culture on both sides. Patching only the reader would still leave the file text depending on the writer's culture. Files already saved with a comma may exist, and the reader's handling of them still needs a look.

The test has to build a project with an empty SeriesSelections collection. The setter is not public, so I assign it through reflection. I save a selection that holds one reference to the reach's QDown result, with Threshold 2.5, while CurrentCulture is de-DE. I then switch to en-US before reading it back with XmlReader. The culture must be restored in a finally block so other tests are not affected. The assertions are that exactly one selection with one reference comes back, that it points to the same reach object, and that Threshold equals 2.5. That also shows the reference is resolved against the model and not rebuilt.

For the APO export, the monthly figure is probably built with the wrong count, or with the wrong set of steps. A single-month Basin run makes the expected value easy to compute by hand: the sum of every QDown value except the last, divided by the length minus one. I sum in double so that float rounding in the test does not mask an error of one step. I compare to 9 decimal places against the parsed third column. The first two columns must read "2020" and "1".

The exported file ends with the data row, so reading the last line and splitting on tabs is enough. Parsing that cell with double.Parse uses the current culture, so this test also assumes the export writes a decimal point. The test sets CurrentSeriesSelection directly, with Values filled from the solved results, so it does not depend on any selection UI.